GameManager carries leftover local variables that do nothing. In the item-slot switch, case 2 grabs the cell's first child into a local and never reads it, then fetches the same child again to destroy it. In the two fisherman-state branches, the fishing line and hook objects are copied into second locals through a redundant `.gameObject` before being toggled. This adds noise, compiler warnings and confusion for readers. The wanted outcome is the same runtime behaviour with these dead or duplicate locals gone, in line with similar tidying elsewhere in the project.

In case 2 of the item-cell switch, GameManager finds "Canvas/ItemTool/ITEM_USED/Sheet/Cell", stores `item_cell2.transform.GetChild(0).gameObject` in `item_2`, and then calls Destroy on a fresh `GetChild(0).gameObject` instead of using that local. `item_2` is never read, so it only produces an unused-variable warning. In the two fisherman branches, `_fishingRod` and `_fishingHook` are already GameObjects, yet each is copied into `fishingRod` and `fishingHook` through `.gameObject`, which just returns the same object. SetActive is then called on the copy.

The smallest fix is to drop `item_2` and call SetActive directly on `_fishingRod` and `_fishingHook`. I could instead keep `item_2` and destroy through it, which would avoid a second GetChild call. But dropping the line keeps the Destroy call exactly as it is today, and there is no gain worth the extra change. `_Boat_Turo` still finds "Boat_Fisher" separately from the long Place/Coast path. Merging those lookups could change which object is found if names repeat in the scene, so I'm leaving them alone. The Find chains still throw if a child is missing, as they do now, and GetChild(0) still throws on an empty cell. None of that is affected.

Nothing else in this file depends on the removed locals, since their scope ends in each block. The related clean-ups in Button, ItemMix and AdMobReward are the same kind of dead-local removal and do not touch this code. A test, or a manual play check, should confirm three things: case 2 still replaces the cell's first child with an Item02 instance, the fishing line and hook still hide and show with the two branches, and the Fisher_0001/Fisher_0000 sprites still swap as before.